When a player uses a potion from the HUD's item button, the use is counted and the potion is spent, but the player's HP does not go up. A potion should restore HP by its skill's heal amount.

Today, in PlayerLogic, the path that handles a used potion bumps the used-item count and logs "potion count go up!" and does nothing more, so the character never heals. The heal amount belongs to the potion's skill, not to the item itself. So I look up the item's GameDB.Items row by itemid, take its I_Skill1ID, fetch that skill through GetSkillData, and read the effect value for GameDB.Skills.EFFECT_HEAL_PC. Then I call the existing RecoveryHP. I add a private helper, RecoveryHPByPotion, and call it just after the count goes up. Either lookup can fail, and the value can be zero, so I heal only when both lookups succeed and the amount is positive.

For the test, I log in a class 1 player holding three of item 3003 in a potion slot and set HP to half. Then I tap the touchable item button. HP should rise by exactly the shipped heal pack of 100, the Potion action's used count should be 1, and the inventory count should drop to 2. The tap only reaches the handler if the buttons are routed to InGameUIControl.SKILL_HANDLER and ITEM_SLOT_START_INDEX matches ActionIndex.Potion. The HUD buttons also have to be built when the character is created, which is what AfterCharacterCreated is for. Those go along with this change.